The spawned maths prompts show the wrong answer. For "3 + 4" the text reads "3 + 4 = 34" because the two digits are joined rather than added. The displayed answer should be the actual sum, and the existing test should catch this.

In textGenerator, the string masd is built left to right from avegagethird, " + ", averagethird, " = ", and then both ints again. The expression is already a string by the time the final two operands arrive, so they are appended as digits instead of being added. The comment next to it even describes the "34" result. The fix is to wrap the final pair in parentheses so the integer addition happens first. I prefer that to an interpolated or formatted string because it keeps the existing line structure. Both operands come from Random.Range(1, 9) with int arguments, so each is 1 to 8 and the sum is at most 16.

The current test only matches the pattern "^[1-8] \+ [1-8] = \d+$". "34" satisfies \d+, so the bug passes. I'll keep that match and then split the TextMesh text on single spaces. That gives five tokens: operand, "+", operand, "=", result. The test should assert that int.Parse of tokens 0 and 2 sums to the parsed token 4, so the arithmetic itself is checked, not just the shape of the text.